When the waiter moves an open restaurant order to another table (Insert on the order screen), the cashier can type any number. A table number that does not exist in any hall is accepted and stored on the order. Moving an order should only succeed for a place that exists in the halls. A non-existent number should be refused with an error message, and the order should keep its current place.

Right now PlaceNumber on RestaurantReceipt is a plain auto-property with a public setter. Any caller can assign any int, and the Place property probably looks that number up later and finds nothing. The check belongs where the value is set, so I'm turning PlaceNumber into a property with a private placeNumber backing field. Its setter asks CashProfile.GetUniqueInstance().HallProfile.FindPlace(value). If that returns null, it shows an error through CashDeskDomainService.ShowDomainMessage with the text "В зале нет места " plus the number and returns without changing anything. Putting the check in the model covers every caller, so each UI path does not need its own check. The constructor must write the field directly. Otherwise restoring or creating an order would go through the hall check, and possibly a message box, while the profile is still being set up.

Tests should pin down two things. First, moving an order to 99 shows exactly "В зале нет места 99", and after that a move to 2 succeeds and leaves PlaceNumber at 2. Second, starting a new order from a place's order list still keeps the chosen place.